The response parsers size-check their byte payloads with a LINQ count over every element instead of reading the array's length. It is wasteful and misleading, and it buries the real check. The checks should read plainly, while accepting and rejecting exactly the same payloads.

In this parser the setter takes the byte array and requires exactly 28 bytes. It tests the size with byLoadBytes.Count(u => true), then calls it a second time to build the LoadLengthNotMatch message. That predicate-based Count always walks the whole sequence, because a predicate can't be answered from a collection's size. On a byte[] the result always equals Length. So byLoadBytes.Length gives the same number with no iteration and reads as the size check it really is. The comparison against 28, the exception text and the later reads at offsets 0 through 24 all stay the same.

The same pattern shows up in the sibling response classes, so I'm fixing them together. In some of them there is also a dead byCmd read and a discarded ToArray() call, and those go too. A test should confirm that a 28-byte payload still parses. It should also confirm that 27 or 29 bytes still throws, with the actual length in the message.